The HTTP client helpers in the LorlaNor utils code carry misspelled names. The public method that sends several SQL statements in one request is called "banch…" instead of "batch…". The private helpers that build request bodies end in "PostDate" when they build post data. The data-access method that deletes pictures in bulk repeats the same "banch" spelling. The connectivity check also creates a header collection that is never used. These names mislead anyone reading or calling the code. The wanted outcome is correctly spelled names and no dead locals, with no change in behaviour.

The same group of methods appears twice in this file. Each copy has a connectivity check that reads the Set-Cookie response header and then fetches a page with that cookie. Each copy also has three request methods (select, update and bulk update) and three private builders that wrap SQL in an XML document and URL-encode it. The builders are createSelectPostDate, createUpdatePostDate and createBanchUpdatePostDate. The public bulk entry point is banchUpdateData(List<string>). In both connectivity checks a local System.Net.WebHeaderCollection named webHeader is created and never read. The cookie goes straight onto webClient.RequestHeaders instead.

None of this is a functional bug. "Banch" is a misspelling of "batch", and "PostDate" should read "PostData", because these methods return an encoded request body and have nothing to do with dates. Anyone searching the code for "batch" or "PostData" will miss these methods. The unused header object suggests an abandoned attempt to build headers separately. It makes the cookie handling look more involved than it is.

I plan a pure rename plus removal of the dead local, done in both copies so they stay parallel. The builders become createSelectPostData, createUpdatePostData and createBatchUpdatePostData. The public method becomes batchUpdateData. I could keep the old public name as a thin wrapper marked obsolete. That only pays off if outside code binds to this assembly, and it would keep the misspelling visible in IntelliSense. The callers I know of are inside the project, so a clean rename is simpler. The same goes for the spacing difference between the two copies of the removed webHeader line. Deleting the line in both places avoids having to choose a style.

The private builders have callers only inside this file, so renaming them is self-contained. The compiler will flag any call site I miss, and that covers both copies. The public batchUpdateData has callers outside. In the data-access layer, banchDeletePic calls it through a WebClientService instance. I will rename that method to batchDeletePic for consistency. That in turn forces a change in the business-layer deletePictures(string orderid), which delegates to dal.banchDeletePic. I should search the whole solution for "banch" and "PostDate", including forms, code-behind and any reflection or string-based lookups. A rename like this can miss those quietly, and a build would not catch it.

For edge cases, I need to keep the bodies of the methods identical. That covers the XML declaration, the node layout, the UrlEncode call, the proxy lookup through LorlaNorUtils.getHttpProxy, and the wrapping of failures in NetConnectException with the existing message. Removing webHeader must not touch the line that adds the cookie to RequestHeaders, or the following GetHtml call. The null-response check around the bulk call in the data layer stays as it is. It still throws ExecuteSQLException when nothing comes back.

A test should pin down that behaviour is unchanged. For fixed input SQL, each renamed builder should produce the same URL-encoded XML string as before. That is easiest to check with a characterization test written against the current names before the rename, then pointed at the new names. A list of several statements passed to batchUpdateData should still produce one request whose body carries all of them. deletePictures should still route through batchDeletePic to batchUpdateData. Beyond that, a clean build of the whole solution, with no remaining references to the old names, is the main check.